Cancelling a match load does not actually stop it. After Break() is called, the load that Loading() started keeps running in the background. It can go on to finish or touch state that should have been abandoned. Break() should halt the load that is in progress.

Loading() starts LoadAsync() on gcLoad with StartCoroutine and throws away the returned handle. Break() then calls StopCoroutine(LoadAsync()). That builds a brand new enumerator, which was never started, so Unity finds nothing matching and the real load keeps going. The existing comment already admits this. Unity gives three ways to stop a coroutine: by its Coroutine handle, by the IEnumerator instance that was started, or by a string name. Keeping the Coroutine returned from StartCoroutine is the simplest fix and needs no string method name, so I'll store it in a private field.

In Break() I only stop when the field is non-null. That covers Break() being called before any load has started, or being called twice. After stopping I clear the field. base.Break() still runs afterward as it does now. One thing I should check is whether LoadAsync clears the handle when it finishes on its own. If it doesn't, a later StopCoroutine on a finished handle is probably harmless, but that is worth confirming. A test should start a load, call Break(), and confirm that LoadAsync makes no further progress.